Operators cannot tell how many outbound SIP presence subscriptions the federation node holds. They also cannot tell how many NOTIFY requests on those subscriptions are being handled at any moment. When presence to a SIP partner misbehaves, nothing shows whether subscriptions pile up, leak, or drain on shutdown. Nothing shows whether NOTIFY handling is backing up either. We want performance counters for two things: the live total of outbound SIP presence subscriptions the manager holds, and the number of NOTIFYs currently in handling. The counters should rise and fall as subscriptions are attached, detached and stopped.

The manager keeps its SIP subscriptions in m_idToSubscription and m_callIdToSubscription. Attaching adds an entry and schedules Subscribe after a_delayMs. Detaching removes the entries, clears TransportId and calls Unsubscribe. Stop clears TransportId on every subscription, unsubscribes them all and closes them once the unsubscribes finish or StopTimeout elapses, whichever comes first. An incoming NOTIFY is answered with CallLegTransactionDoesNotExist when the call id is unknown; otherwise it goes to subscriptionSip.HandleNotify. None of this reports anything to PerformanceCounterServices, so the population is invisible from outside. The per-subscription state counters are going into OutboundSubscriptionSip. The manager should own the overall total, because only it knows when a subscription enters or leaves its maps.

I'll increment IncOutboundPresenceSipSubscriptionsTotal by one after a successful attach and decrement it by one on detach. The decrement happens only on the path that actually found and removed the subscription, so early returns for unknown ids do not skew it. Stop subtracts subscriptions.Count in one call rather than one per subscription. It does so before the unsubscribe tasks start, so the total drops at once even if partners are slow to answer. For NOTIFYs I need an in-flight gauge, not a running count. So I increment IncOutboundSubscriptionNotifications only after the unknown-call-id rejection and decrement it in a finally block. An exception from HandleNotify then cannot leave the gauge stuck high.

I should check that the new counter methods exist on PerformanceCounterServices and accept a negative delta. A test should attach and detach a subscription and expect the total back at zero. It should stop the manager with several subscriptions attached and expect the total to drop by that many. It should deliver a NOTIFY whose handler throws and expect the notification gauge back at zero. It should also confirm that a NOTIFY for an unknown call id leaves the gauge unchanged.